The test classes for levels and enemies each define their own private helper that gathers every scene object with a given name. The copies are identical, and one enemies test skips the helper and writes the same name filter inline. This duplication means a change to how tests find objects by name has to be made in several places, and the copies could drift apart. I want a single shared way, on the common test helper that other tests already use for scene lookups, to get all scene objects with a given name. Every test should use it, and behaviour should stay the same.

Right now NivelTests and EnemigosTests each declare a static Todos(string nombre). It filters Host.Objetos() to the objects whose name matches exactly and returns an array. The two bodies are word-for-word the same. In EnemigosTests one loop that damages every "CanvasVida" enemy also writes that same Where filter directly against Host.Objetos() instead of calling the helper. So the lookup exists in three places. Nothing is broken, but it is the kind of duplication that grows every time a new test class wants to count spawned clones.

The obvious home is Partida. Tests already go through Partida.De<T>(objeto) for single-object lookups by name, so a plural sibling there reads naturally. Partida is the shared helper that starts a fresh game, and it is public and static-friendly. I considered a separate static utility class, or making NivelTests.Todos internal and calling it from EnemigosTests. EnemigosTests already calls NivelTests.Nivel, so that would be easy. But it would tie enemy tests to level tests for something that has nothing to do with levels. Partida is the better fit. Partida needs a using for System.Linq to support the Where and ToArray calls. I'll add a one-line comment saying it returns every object in the scene with that name.

I'll keep the exact semantics: exact name equality, no partial or prefix match, and an array result. Callers depend on the array shape. They use Length for counts, indexing with [0], Last(), All(), and Contains. They also pass the result to Assert.Single and Assert.Empty, which work on any enumerable, so an array is fine. Returning IEnumerable instead would make the Length calls fail to compile and would re-enumerate the scene lazily. That matters where a test moves objects or advances time between getting the collection and using it. A snapshot array is what the tests assume now.

The inline CanvasVida loop builds an array before it runs danioEnemigo on each enemy. With the shared helper, Todos already returns an array, so the Select is over a fixed snapshot. Killing enemies during the loop therefore cannot change the sequence being iterated. I can drop the trailing ToArray and keep that safety. Monedas in EnemigosTests also uses Todos for "moneda" and "monedaPeq", so it switches to Partida.Todos too.

Beyond those two test classes, other test files may have their own private copy of the same filter. I still need to check them and move them over, so that no stray private Todos hides the shared one. Once the private static methods are gone, any unqualified call to Todos will fail to compile. That makes the migration self-checking: I replace each call with Partida.Todos. Each class may keep its Linq using for other calls like All, Last and Select.

This is a pure refactor, so I don't need a new test. The existing tests are the specification, and they should keep passing with the same assertions. Some examples are the two goblins in the first wave, the single gusano and SlimM on pantalla3, the coin counts, the boss spawn, and the clone counts per difficulty. They also still check that Host.Errors stays at zero. If any count changes, the shared helper has stopped matching the old filter.